The layout code in this dialog, and in the other panels built the same way, uses unclear names for the grid container and for the row and column size kinds. A line such as a row list of three size entries tells a reader nothing about which rows fill the leftover space and which shrink to their content. Every layout edit requires cross-checking what those short names mean. I want the grid type and its size kinds to have descriptive names everywhere they are used, with every layout staying exactly as it is today.

Right now the dialog builds its layout from instances of WCH.TCU. It hands each one arrays of HCJ.lCo through qYrN and CYrC. Comments in other panels say the qYrN entries match rows and the CYrC entries match columns, so the root grid here has one row and two columns: the left grid and the buttons grid side by side. The buttons grid has seven rows in one column. The sizes are HCJ.lCo.xYr3 and HCJ.lCo.KYrF. Only the surrounding layout hints at their meaning: xYr3 sits where an area should take the remaining space, like the context text area or the spacer row above the last button, and KYrF sits where a row should fit its content. Nothing in the names says that, and that is the whole problem.

The cause is only naming, not behaviour. So I want the grid type and its size kind to carry names that say what they are: GridDefinitions.GridDefinition for the grid and GridSizing.GridSize for the size. Star replaces xYr3, Fit replaces KYrF, and Proportional replaces the weighted factory lYrI that another panel uses for its 4-to-5 column split. The mapping has to be exactly one-to-one. I am not changing any meaning, only what a reader sees.

One option the code suggests is to leave the types alone and add a comment above each qYrN and CYrC call, the way some other panels already do. Another is a per-file using alias. Comments drift and do not help at the next call site. Aliases would give each file its own vocabulary. Renaming the types themselves means every layout reads the same way. I am deliberately leaving the setter methods qYrN, CYrC, tYj7, eYjO, PYL2 and the rest untouched. Renaming them too would widen the change across every control, and the size names alone already make the layouts readable.

The main edge case is order and count. Every array has to keep the same number of entries, in the same order, as the children added later. In this file that means the three-row left grid, the two-row context grid, the seven-row buttons grid and the two-row suggestions grid. One swapped Star and Fit would quietly move a stretch row, for example the spacer that pushes the last button to the bottom, with no compile error to catch it. I will do the replacement mechanically and not retype the arrays by hand. Weighted sizes elsewhere have to keep their weight and bounds arguments unchanged.

Once the old type names go away, every file that mentions WCH.TCU or HCJ.lCo has to move together. That includes fields typed as the grid, such as the action picker grid in the condition editor, not just locals. Other factories on the size type, like the fixed-width one behind the 220-wide picker column, need the same treatment. I still need to search the whole project for remaining references. Comments that mention KYrF by name should probably be reworded to the new names. Nearby, the property get and set helpers on controls have the same readability problem, so they can get readable names in the same sweep.

A test should pin down that layouts do not change. For this dialog, the root, left, context, buttons and suggestions grids should report the same row and column definitions as before. Star should behave as the old xYr3 did and Fit as the old KYrF did. Measuring the dialog at its set size should give the same child positions for the buttons and text areas. A build of the whole solution will catch any reference to the old names that I missed.